When an analytical detector's metadata is copied, the copy silently drops Enabled, ShutterState, OffsetEnergy and ElectronicsNoise and falls back to defaults. A copy should carry every property of the original, so that code working on a copy sees the same detector state.

The Copy method on this analytical detector builds a new object by listing its members. The list has DetectorName, DetectorType, Inserted, the custom collections, MixContribution, count rates, Binning and a copied Shutters. It never sets Enabled, ShutterState, OffsetEnergy or ElectronicsNoise, so those come back at their defaults. A detector that is enabled with a closed shutter copies as neither. The fix is to assign these four in the same initializer. They can be assigned directly. Only the Shutters and custom collections need their own Copy calls, because they are lists, and I assume the four new ones are not.

The imaging detector's Copy, and the other detector Copy that sets MixContribution, also leave out Enabled, so I add it there as well. A test should set all four values on the EDS detector, copy it, and check that each one survives.